The app no longer builds against the current BriviNia.Core. The enumerations in EnumeradoresApi are now reached as a static class with different member names. The settings reference via Prisma_Settings is also broken. The view models, including AreaProfessorViewModel, need to compile again without any change in behaviour.

AreaProfessorViewModel's file imports BriviNia.Core.EnumeradoresApi as a namespace. It reads the default school period's start and end dates through the fully qualified Prisma_Settings.Settings.Usuario.PeriodoLetivoPadrao. EnumeradoresApi now probably has to be imported with a using static directive, since the enums are nested inside it. The Prisma_Settings qualifier also has to go. Elsewhere in the view models, code calls Settings.Usuario directly, so the same short Settings reference should probably work here. If two Settings types become visible, I still need to check which one it binds to.

In this file the fix is only the using-static line and dropping the qualifier. The dataInicio and dataFinal locals are still assigned and never used, so I leave them alone. Sibling files need the renamed members: Recebida becomes Recebido, AulaAoVivo becomes Aula_Zoom, Avaliacao becomes Prova, and Atividade becomes Tarefa. A build check, plus a quick run confirming the constructor still creates an empty Professores list, is enough to verify this.